Each ship prefab that the host prepares today gets hardpoints, health and energy, but no turret in its loadout. The tests therefore keep their own catalogue-filling code to give every ship a turret. The host's prefab setup should put a turret on each ship, so that the tests can rely on that one setup instead of keeping a copy.

The setup loop over entities.ship already puts hardpoints at each ship's centre, sets health to 100 and fills in the energy values. It leaves ship.loadout.turrets alone. The test helper FillCatalogue did more: it gave each listed ship a laser, a singlePulseLaser turret and hardpoints. The spawners and AI probably read that turret loadout. I want the tests to call Program.SetUp instead of their own helper, so the host has to supply the turret. The simplest way is to set ship.loadout.turrets to the pirate singlePulseLaser inside the existing per-ship loop. That matches what the helper did, and because it sits in the same loop, every ship the host already touches gets the turret. I'm not keeping a hand-written ship list the way the helper did.

The turret prefab's own guns are set in the later turret loop, which the header comment already covers, so I only need to reword that comment to mention a turret on each ship and a gun on each fighter. On the test side, StartGame calls Program.SetUp before instantiating GameInstance, and FillCatalogue goes away. The mission test also stops adding a BoxCollider to the harvester by hand, so the host's hull-collider setup needs a look to confirm it covers the harvester. A test should check that the destroy-target mission still spawns and counts its targets using only the host's setup.